Remote players in the shared world sometimes never show up. When position data arrives for a player who has no ghost object in the local scene, the update is dropped, so that player stays invisible. Any player whose position arrives should get a visible ghost, with its name labels working.

In the loop over incoming position data, each entry is split on commas into sep3. When sep3 has at least four fields and netGhost[i] is not null, the code sets that ghost's transform position from the first three fields. When netGhost[i] is null, nothing runs, so a remote player with no ghost object is never drawn. I plan to create the ghost on demand: if the entry is valid and the slot is empty, instantiate the "Yandere/netGhost" resource and then cache its "StatusText" and "StatusTextOutline" TextMesh components into netGhostName[i] and netGhostName2[i]. The null check stays before the existing update, so the update runs on the object just made. Other code reads netGhostName[i].text as the target name when giving an item, so the cached TextMesh must be filled in at the moment the ghost is created.

I want the same four-field guard on creation, so that a bad entry does not spawn an empty ghost. I have not looked at whether ghosts are cleaned up when a player leaves; that still needs checking. A test should send position data for a player with no ghost and check that a ghost appears with both labels set. A second update for the same player should move the existing ghost and not make a new one.